The restore-defaults action in the settings view model calls the dialog service with option names that the shared user-interaction options don't provide, `Question` and `Flag`. The prompt and its error message need to use the names the options actually offer. That lets the view model build again, and it keeps the yes/no confirmation and the error notice working as before.

At the moment the restore-defaults handler asks for confirmation through `DialogService.Present` with `UserInteractionOption.Question`. Any exception ends up in a catch that reports it with `UserInteractionOption.Flag`. Those names don't appear to match what `UserInteractionOption` offers now; the other view models already use `OK`, including the export action, which moves off `Okay`. This looks like the same kind of enum-name drift that is being fixed for `OperationResultStatus` and the licence product codes. The confirmation has to be a yes/no question, so `YesNo` is the right replacement, and `OK` fits a plain error notice.

I'm choosing to map each call to the real option name rather than adding alias members to the option enum the way the icon enum does it. Aliases would keep unclear names alive. The logic stays the same: only an explicit `No` cancels, and any other result goes ahead. A check should confirm that the confirmation dialog shows Yes and No buttons, and that an exception produces an OK-only error dialog.